The frame-rate reading code in the CaptureRecord namespace scans a stream for the "avgtimeperframe" entry, but its body inside the try block sits at the same indentation as the try itself. That makes the loop and its early exits hard to follow and easy to break when edited. The block should be indented consistently, and its behaviour should stay exactly as it is.

The code wraps a StreamReader over fs and, inside try, reads line by line. When a line contains "avgtimeperframe", it takes the text between the first and last double quote, converts it with Convert.ToInt32, and sets nFPS to 10000000 divided by that value, since the field is in 100 ns units. It breaks out of the loop on a match, and also when the quotes are missing or only one is found. Otherwise it reads the next line. The trouble is purely layout. The while loop and its body are not indented under try, so the closing braces of the if, the while and the try line up in a misleading way, and it is hard to see that sR.ReadLine() runs inside the while.

I only re-indent the block one level deeper. I leave every statement, the break conditions and the finally untouched, and I do not add parsing or error handling here. Nothing else needs to change. A test should check that a line with a value of 2000000 still yields 5 fps, and that a line missing its quotes still leaves nFPS as it was.